Several payroll calculations have no tests for the cases most likely to go wrong. Absences need coverage for several absences in one fortnight, for absences split across two of the worker's categories, and for transport aid with no matching deduction. A teacher-contract absence must only count hours from its own category. A non-INFONAVIT credit set as a percentage of gross pay needs a check. An interim teacher with two workloads starting the same day must not be paid twice. These cases should be pinned down with exact expected amounts so regressions surface immediately.

The deduction and salary calculators (FaltasBase, FaltasDocentesContrato, Credito, SueldoDocenteInterino) read many inputs from the worker's payroll object: incidences, jornada cost per hour, template deductions, variables such as DIASLABORADOS and HorasSemanaMes, credits, and the teaching schedule detail. The existing tests in this class build a payroll with a Nomina helper and a Convenio() fixture, but none of them covers absences, credits or interim teaching pay. I want regression tests that fix concrete expected amounts for the cases where grouping or filtering could plausibly go wrong.

Absences are where I expect bugs. An incidence is tied to a convenio-categoría, so a worker with two categories can have absences under both. If the calculator loops per category and also over all incidences, it could discount the same days twice, or apply days from one category to another. I'll write a small Falta builder that takes the incidence id, the convenio, start and end dates and optional hours, and always points at worker 7 and plaza category 9, quincena "05" of 2024. A NominaFaltas builder sets the template name, the deductions by name, 15 paid days, DIASLABORADOS of 15 for convenio 5, and a cost of 50 per hour with an 8-hour minimum jornada for category 9. Building these in one place keeps each test about the scenario, not the setup.

The base tests should pin three outputs together. With a one-day and a two-day absence in the same category, the deduction is 8 × 50 × 3 = 1200, TOTAL_FALTAS_QNA is 3 and DiasPagados drops from 15 to 12. With one-day absences in convenios 5 and 6, the total across deductions is 800, TOTAL_FALTAS_QNA is 2 and DiasPagados is 13. That last assertion catches a double discount even if the amounts happen to be right. I sum the deductions rather than asserting a single row, because splitting by category is legitimate. That needs System.Linq. A separate case adds AYUDA PARA TRANSPORTE to the percepciones with no matching deduction in the template. The calculator must still produce exactly the 400 salary deduction and must not fail or invent a row.

For FaltasDocentesContrato the key is category filtering. Convenio 5 earns 8000 with 20 hours a week. There are 2 absent hours in convenio 5 and 3 in convenio 6. Only the first counts: 8000 × 2 / 20 / 2 = 400, and a single deduction row proves the other category is ignored. I still need to check how the production code reaches that formula, so the expectation matches the intended rule and not a coincidence.

For credits, a non-INFONAVIT credit of 10% with gross pay 10000 and 8000 of remaining net should give 1000 in ListaCreditosTrabajador and nothing in the not-applied list. The template has AplicaCalculoCreditos set, so the calculator doesn't skip the credit.

For SueldoDocenteInterino, two schedule rows share FechaInicioPago of 1 February. One has 10 hours ending 10 March, the other 5 hours ending 30 June, both unapplied, in the same cycle. Any logic that groups by start date and then re-sums could count hours twice. The expected pay is (10 + 5) × 2 × 100 = 3000, with a single percepción. I'll probably need to confirm whether production code currently returns that; if not, these tests go in alongside the fix. The class's closing brace also needs restoring after the new methods.